The configuration dialog selects pages by menu index or by title, through calls into the view model, rather than going through the configuration navigation manager. As a result the manager's idea of the current page can drift from what the user actually sees, and Restore and Help then act on the wrong plugin's settings. Opening the dialog for a named plugin, or clicking a menu entry, should make the navigation manager the single authority for the current page. Re-selecting the entry that is already showing should change nothing. An unknown plugin name should still fall back to the first page.

Today the menu's SelectionChanged handler calls _configViewModel.SetSelectedTab with menu.SelectedIndex whenever the index is non-negative. ShowPage looks up a ConfigMenuMember by plugin name and calls SetSelectedMenuByTitle when it finds one, or SetSelectedTab(0) when it does not. Neither path goes through ConfigurationNavigationManager. Restore and Help depend on the manager knowing the current plugin config, so there are two sources of truth, and they can disagree.

I want both entry points to call navigationManager.SwapConfig(member.Title, member.Config.Value). The manager then records the current page, and the view model, which presumably listens to the manager, selects the matching menu entry and shows it. That creates a loop. Swapping in a page makes the view model set IsSelected, the two-way binding turns that into a SelectionChanged, and the handler would swap again. So in a new ShowConfig helper I skip the swap when member.Config.Value already equals GetCurrentPluginConfig(). I also ignore a null SelectedItem, which covers the case where the selection is cleared. Casting SelectedItem to ConfigMenuMember is more direct than going through an index, and lets me drop the index-based view model methods. Whether they have other callers still needs a look.

In ShowPage I fold the fallback into the lookup, using ?? with ConfigMenuItems.FirstOrDefault(). An unknown name then still lands on the first page, and an empty menu simply shows the dialog with no page selected. I have to check that the view model exposes ConfigurationNavigationManager and reacts to swaps by updating both the selection and ConfigViewItem. A test should show that opening the dialog by plugin name makes GetCurrentPluginConfig return that plugin's config. It should also show that selecting the already current entry does not call SwapConfig again, and that an unknown name selects the first entry.